The handshake device class is hard to read and maintain. Its completion event is wired through hand-written add/remove accessors over a backing field with the unclear name `t`, and code raises the event by calling that field directly. The countdown timers are declared with long qualified type names. The foreach loops copy each element into a second local, and the timers are started with an explicit empty argument array. I want this class tidied into ordinary, idiomatic C# with no change in behaviour, so the next person can follow how completion is signalled and how the timers run.

Today `DeviceActionComplete` is declared with explicit add and remove accessors. Each one loops on `Interlocked.CompareExchange` over a private field `t`, combining or removing the delegate. Two places raise the event by invoking `t` directly: `t("1")` in the else branch of the start path, and `t("0")` when `isRunning` flips back to false. Nothing in the class needs custom accessor logic. The lock-free combine loop is exactly what the C# compiler already emits for a field-like event. So the simplest equivalent is `public event DeviceActionEventArgs DeviceActionComplete;`, dropping `t`. The two call sites then invoke `DeviceActionComplete` by name, which is legal inside the declaring class. Subscribers outside the class keep the same `+=` and `-=` surface, so I expect no caller to need changes. I'll still search for any other use of `t` in the file before I delete it.

I could instead keep the accessors and only rename `t` to something meaningful. That keeps twenty-seven lines of plumbing that add nothing. It also leaves two names for one thing, which is the confusion I'm trying to remove.

The three countdown fields `startRequestONdd`, `startOFFdd` and `RequestOFFdd` are typed and constructed as `DeviceService.Dountdown`. The handlers are already hooked up with the unqualified `DountdownEventArgs`, so that namespace is probably already imported or otherwise in scope. If so, writing plain `Dountdown` is consistent with the rest of the file. I need to confirm it resolves to the same type and that no other `Dountdown` would make the name ambiguous. Construction keeps the argument 90 in both constructors, and the handler wiring stays as is.

The calls `Start(new object[0])` suggest that `Start` takes a `params object[]` or has a parameterless overload. If it is `params`, calling `Start()` passes an empty array just as before. If there is a separate overload, it could behave differently, so I need to look at `Dountdown.Start` before switching all three call sites in the write switch. The order stays the same in each case: the timer starts, the item values are set, then `AsyncWrite` goes out with the matching `TransactionID`.

In both constructors there are two loops over `ListItems`, picking `ClientHandle == 1` for the start group and `== 2` for the request group. Each one iterates a `var item` and then copies it into `Item tItem`. Declaring the loop variable as `Item tItem` directly removes the extra local and keeps the body untouched. This is only safe if `ListItems` yields `Item` or something implicitly convertible to it. A foreach with an explicit type inserts a cast, so I'll check the element type to avoid turning a compile-time guarantee into a runtime cast.

Since behaviour should be identical, the useful tests are about observable signalling. A subscriber attached to `DeviceActionComplete` should receive "1" on the start path's else branch. It should receive "0" exactly once when a running action completes and `isRunning` is cleared. Removing a handler should stop further notifications. For the timers, a test should drive each `WriteEnum` case and check that the right countdown starts and its elapsed handler fires. Partitioning items by `ClientHandle` into the start and request groups should come out the same as before.